When the Belden IO-Link master plugin fails to initialize the master API, for example because the device is unreachable or authentication fails, the plugin leaks the IO-Link API client and is left holding a half-initialized master API. A failed initialization should leave no such resources behind.

Right now the code builds a `MasterApi` over `_iolinkApi` with a `JsonIoLinkAuthenticationBehavior`. It assigns it straight to `_masterApi` and only then awaits `Initialize(_parameters.IpAddress, Constants.VendorId)`. If `Initialize` throws, the exception propagates, but `_iolinkApi` is never disposed and `_masterApi` still points at an object that never finished initializing. Any later code that checks `_masterApi` for null could treat the plugin as connected.

My fix is to build the master API in a local variable and wrap `Initialize` in a try/catch. On failure I dispose `_iolinkApi` and rethrow, so callers still see the original exception. Only after success do I assign the field. That keeps the field meaning "initialized" and avoids a finally block, which would wrongly dispose the client on success. I'm not disposing `masterApi` itself, since it probably doesn't own anything beyond `_iolinkApi`; that still needs a look. `_iolinkApi` itself is probably still set to a disposed instance afterwards, so I should check how a retry recreates it. A test should make `Initialize` throw and assert that the IO-Link client is disposed, that `_masterApi` stays unset, and that the original exception surfaces.